The 留学过程信息 page (RecordListPage) in the graduation section is not covered the way the other graduation-1 pages are, so its behaviour is not pinned down. Admins reach it from the left menu. On it they list study-abroad/training records, narrow them by a date range or by a keyword in either the student number or the topic title, and delete a record. The page needs to do these things reliably against the LXGCXXB table. Its "add" button should lead to the current add page. A regression test should prove all of this end to end.

RecordListPage lists rows of LXGCXXB, the study-abroad/training process table that holds one row per student number. It has query fields txtFDate and txtTDate, a dropKeyword selector with a txtKeyword box, and a cmdQuery image button. Each row has a LinkButton for deletion, and the number cell links to TrainingRecordEditPage.aspx. The cmdAdd handler still redirects to the old lxtgxxlradd.aspx. That should become TrainingRecordAddPage.aspx, so the add flow lands on the page that exists now. The data access goes through a small LogicLayer class, LXGCXXB. Its GetList takes a caller-built query and its Delete removes a row by XH with a parameter. The page leans on that class and is otherwise left as it is.

The Graduation1Tests class documents in its summary which pages it covers. RecordListPage (留学过程信息) is not yet on that list, so I add it, matching how every other page there is listed with its Chinese menu name.

For the test I seed two rows with distinct keys G1LX1 and G1LX2. I give them different units, titles and dates, 2099-03-01 and 2099-08-01, so that each filter separates them cleanly. Far-future dates keep them clear of other seeded data. First I check the menu entry for ma=15 links to Graduation/RecordListPage.aspx with target main, since that is how users arrive. Then an unfiltered load should already show G1LX2.

The first query uses a date range of 2099-01-01 to 2099-06-30 with dropKeyword 1 and keyword "G1LX". Both rows match the keyword, so only the date range should drop G1LX2. I assert the full rendered row for G1LX1, including the edit link, name, unit and title. The row also has an empty cell rendered as &nbsp; and the date formatted as yyyy-MM-dd. That pins down both the column order and the date format. The second query clears the dates and uses dropKeyword 2 with "合作". That exercises the title search and shows that empty dates impose no bound, since G1LX2 in August now appears and G1LX1 does not.

Deletion goes through the existing Cmd helper. It finds the LinkButton id in the grid row after the given text, here "G1LX2" with "LinkButton1", and posts it. I then assert G1LX2 is gone from the refreshed page. I rely on the page rebinding after delete, which the assertion checks. One edge is that the delete posts with an empty form, so the page's remembered filter state decides what is shown. If the filter were dropped, G1LX1 might reappear, but I only assert on G1LX2 to keep the test about deletion.

I avoid testing the add redirect through the browser beyond this. The rename is a straight string change, and following it would depend on the add page's own behaviour, which belongs to its own test. Unicode literals use the N prefix in the seed SQL so the Chinese text round-trips, and the assertions compare the decoded Html directly.